The revision-constructor form has several problems. If the user cancels the box that asks for a grandfather or parent number, the form still appends a "~" or "^" step to the revision. If the revision text has a sign followed by something other than digits, such as the peel suffix in "topic^{commit}", repainting the form throws instead of drawing the path. Each repaint also leaves the old preview bitmap and new pens undisposed. Pressing Escape should trigger the form's cancel button. The wanted outcome: cancelling adds nothing, such text draws as a single step, and repaints stop leaking.

The two handlers that ask for a count work the same way. Each opens an InputBox, calls ShowDialog, ignores what it returns, and appends "~" or "^" plus ib.m_sRez to m_sRevStruct. A cancelled dialog therefore still extends the revision, with whatever m_sRez holds at that moment. The fix is to compare ShowDialog's result with DialogResult.OK and append only then. That check belongs at the call site. Changing InputBox itself would affect its other callers, which I would have to review first.

The paint code reads the revision text from right to left. For each sign in sLetters it finds the last occurrence with LastIndexOf(sLetters[im], lLen - 1). A sign at the very end counts as 1. Otherwise Int32.Parse reads the substring that runs up to the previous sign or the end of the text. For "topic^{commit}" that substring is "{commit}", so Parse throws inside the paint path. I could try to recognise peel suffixes explicitly. It is simpler, and closer to how git treats a bare ^ or ~, to use Int32.TryParse and fall back to n = 1 whenever the tail is not a number. I can fold both cases into one condition, which removes the else branch. TryParse accepts the same formats Parse did, so digit counts still give the same value. The only difference is that text which does not parse, including an overflowing number, now draws one step instead of failing. I will rewrite the example comment so it no longer says the tail must be digits.

The bitmap code rebuilds pictureBox.Image on every paint: once scaled to the panel, then possibly again to grow it in width or height. Each new Bitmap(pictureBox.Image, …) call drops the previous image without disposing it. Every repaint therefore leaks GDI objects, which matters because this runs whenever the text changes or the form repaints. I will wrap the old image in a using block, build the new bitmap from it, and assign the result. The old image is disposed only after the picture box has moved on to the new one. In the width and height branches, old.Size reads the same values as before, because it is read before the assignment. The lines also allocate a new Pen(Brushes.Blue, 1) for each segment and never dispose it. Pens.Blue is the same colour and width and is a shared stock pen, so it must not be disposed. The history list drawing elsewhere in the project has the same new-pen and new-brush pattern and is being moved to stock objects in the same way.

The designer code sets CancelButton to btnCancel, but button1 is the one added to Controls right next to it. Escape should trigger the button the user actually sees, so CancelButton should point at button1. I should confirm that button1 is the form's visible cancel button, and check whether btnCancel is still placed on the form at all.

Edge cases: a sign that is the last character still counts as 1 through the first half of the condition. A sign followed by a mix such as "3x" also counts as 1 rather than 3, which seems acceptable for a preview. If pictureBox.Image were null, the first new Bitmap call would throw as it does today. The using block does not change that.

The tests should cover three things. First, detach textRezRevision_TextChanged so its error box stays out of the way, set the text to "topic^{commit}", and call RevisionConstructor_Paint directly; it must not throw. Second, close the InputBox without pressing OK from both add buttons and check that the resulting revision gains no step. Third, the existing OK paths must still append as before.